The waiting box loses its message: text passed to PrepareWaitingBox shows only briefly and is then replaced on the next timer tick by whatever the stored wait text was. Callers should see the message they asked for stay on screen for the whole wait.

PrepareWaitingBox currently writes the text straight into labMessage.Text. On every timer1_Tick, though, the label is reset from strWait before the elapsed time is added. The existing comment already admits this: anything set directly on the label is undone unless strWait holds the same text. So the prepared message survives only until the first tick. After that the box shows the old strWait value, probably whatever the constructor set.

I could stop the tick from overwriting the label. But the tick probably rebuilds the label from strWait on purpose so it can append the seconds once more than 5 whole seconds have passed. The smaller fix is to store the text in strWait inside PrepareWaitingBox, so that the tick keeps reproducing it. I also update the comment so it says that the constructor and PrepareWaitingBox keep strWait in step with the label.

A test should call PrepareWaitingBox with some text, run a few ticks, and check that labMessage still starts with that text.